The animation on this WPF control does not reliably stop. When StopAnimation is called, the storyboard started on the template's LayoutRoot border keeps running. Calling stop should actually end the animation, so the control can be halted cleanly and does not keep animating.

Right now the start code reads the "Storyboard1" resource from the template and calls Begin with the LayoutRoot border as the containing object. That Begin overload does not mark the storyboard as controllable. StopAnimation then calls the parameterless Stop(), and the existing comment already notes the problem: Stop needs the same object that Begin used. A storyboard begun on an element is tied to that element, so the bare Stop probably does nothing to it, and the animation keeps running.

My fix is to pass true as the second argument to Begin, which makes the storyboard controllable. StopAnimation will then call Stop with the same LayoutRoot border that Begin used, looked up again with GetTemplateChild. I'm choosing this over keeping a stored reference to the element, because re-fetching matches how Begin finds the border and avoids adding a field. The null check on Storyboard1 stays as it is. If the template has no "LayoutRoot", GetTemplateChild probably returns null, and that case needs a look. A test should start the animation, stop it, and check that the animated property no longer changes.